The form's initialization method is misspelled "FrmIniit", and the comments that refer to it carry the same typo. The name should read as the initialization step it is, so the code is easier to read and search. Behavior must not change.

Right now the method that restores the dialog's saved "X,Y" location from the ini file is named FrmIniit. The name is a typo for "Init". Two comments refer to it by that name: the one in FrmFinishEx about the comma-separated format, and the one in the load handler explaining that ini must exist before this method and DataLoad run. A misspelled name makes searching harder and invites more copies of the typo. So I am renaming the method to FrmInit and updating its single call site and both comments. I am not adding a wrapper under the old name, because the method is private and nothing outside the class can depend on it.

The same typo appears in a sibling config form as frmIniit, so that one gets fixed alongside for consistency. While I'm in that area, the misnamed objCImportTextNovel locals that hold a CPluginLibrary get renamed too. Nothing functional changes. A build, plus a check that the dialog still reopens at its saved position, is enough to confirm it.